When mesh sets are created per material and the first name is already taken, the numbered retry names are built wrong if the material has no base entry. They should fall back to the material key like the first name does, so sets stay identifiable.

For each material key in byGmat, the loop builds a set name from txtPrefix.Text plus either g.strName (when GetGmatBase succeeds) or the key as text. If NameUsed reports a clash, it retries with a counter starting at 2. But the retry rebuilds the name from g.strName every time, not from the first choice. When the lookup fails, the retry uses whatever g holds instead of the key. Because g is one T_GMAT_BASE_CS reused across iterations, that is probably the previous material's name or an empty string. So a set for an unknown material can end up named after a different material.

The simplest fix is to keep the first name in its own variable and append "-" and the counter to it. This keeps both branches consistent, and the lookup happens only once. Otherwise I would have to repeat the ternary inside the loop. The happy path produces the same names as today. A test should give two materials where one has no base entry, force a name clash, and check that the result is the prefix plus the key plus "-2". It should also cover the case with a base entry, where the result is the prefix plus the base name plus "-2".